The code that reads the lowest temperature from the last data row of the CSV table stores that row and its cell in variables named as if they were the first row. This misleads anyone reading or maintaining the parsing logic. The names should match what the code actually reads.

The block takes `CsvTable[NumRowsContainingData - 1]`, which is the last row holding data. The comment above it says so, and notes that this row holds the lowest temperature. It checks the row for null and then checks that its length exceeds `TemperatureColumn`. It trims the cell and parses it into `_lowestTemperature`, with a catch around the parse. The local variables are still called `firstRow` and `firstRowEl`. That contradicts both the index and the comment. It invites someone to "fix" the index to 0, or to confuse this block with the code that reads the highest temperature, which probably does use the first row.

I am renaming them to `lastRow` and `lastRowEl`. I am not touching the logic: the null check, the length bound, the trim and the parse all stay as they are. Both names are locals inside this block, so nothing outside it needs to change. I should still search nearby code in case the same misleading names appear in similar blocks. Behaviour stays identical, so no new test is needed. Existing tests that read the lowest temperature from a partly written last row should still pass.